When parsing a Piccolo E2E command, the E2E header and payload arrays come out the wrong size and overlap the bytes that follow them. The header should be just the 6 bytes starting at byte 3, and the payload just the 8 bytes starting at byte 10.

The parser reads the NFMI flag from byte 2, the command id from byte 9, and treats the first 18 bytes as the command. It slices the header with TakeRange(offset: 3, count: 9) and the payload with TakeRange(offset: 10, count: 18). The numbers passed as counts are really end positions. So the header takes 9 bytes, running through the command id and into the payload. The payload asks for 18 bytes, reaching well past the 18-byte command into data meant to go back to the caller. The length checks only reject arrays shorter than 6 or 8, so these oversized slices pass without complaint.

I could keep offset/count and pass 6 and 8. But the generator probably thinks in field boundaries, so I'll call the start/end form of TakeRange instead. That form needs a look to confirm its end is exclusive, so that 3..9 gives 6 bytes and 10..18 gives 8. The generator template and any other generated parsers that make the same call need the same fix.

A test should feed a frame longer than 18 bytes. It should check that the header is exactly bytes 3–8, the payload exactly bytes 10–17, and that the extra bytes stay in the returned remainder.